The camera-follow code in SmoothFollow is hard to read. Its locals have cryptic names like _rOffset, wh, _tRotation, _yR, _yH and _fRotation, so it is not clear which values are targets and which are the camera's current state being damped toward them. Anyone tuning rotationDamping, heightDamping or distance has to decode the arithmetic first. I want the follow logic to read plainly, with names that say what each value is, while the camera moves exactly as it does now. This fits the wider tidy-up across the project's scripts.

Right now the method normalises the rigidbody velocity and picks a wanted yaw. That yaw is the camera's own eulerAngles.y when there is no horizontal travel, and otherwise the yaw of LookRotation(rbVelocity). The wanted height is the target's y plus height. It then reads the current yaw from a look rotation toward the target and the current height from the camera's y. It damps both with LerpAngle and Lerp, using damping times Time.deltaTime, and builds a yaw-only rotation. It places the camera distance behind the target along that rotation, overwrites y with the damped height, and finally calls LookAt(target). The logic is fine. What is wrong is that _rOffset, wh, _yR, _yH, _tRotation and _fRotation hide the split between "wanted" and "current".

I'll rename in place: wantedRotationAngle and wantedHeight for the goals, currentLookAt, currentRotationAngle and currentHeight for the camera state, and currentRotation for the Euler result. I could pull the damping into helper methods, but that would move code around and make it harder to confirm nothing changed. A pure rename keeps every expression and the order of operations identical, including the zero-velocity branch and the height overwrite after the offset. The existing comments stay valid as they are. The other scripts in this pass are getting similar small cleanups that should not change behaviour.

All of these are locals, so nothing outside the method refers to them and nothing else needs updating. A check should pin down that behaviour is the same. With a fixed target, velocity and deltaTime, the camera's position and rotation after one update should match the old results. That includes the case where horizontal velocity is zero, where the yaw must hold at the camera's current value.